The image-handling helpers in this file are harder to read than they should be. The blob-load handler casts the await result to `Dictionary` and then straight to `Data`, an extra step that adds nothing. The off-screen image element used to measure an uploaded picture sits in a variable with the unclear name `ix`. Tidy both so the code reads plainly, with no change in behaviour.

In the blob-load delegate, `imagesD` comes from `(Data) ((Dictionary) aw.Result ?? new Dictionary())`. The inner cast to `Dictionary` does no useful work. The null-coalesce already falls back to a fresh `Dictionary`, and the outer cast to `Data` is what the loop needs. I plan to drop the inner cast and coalesce `aw.Result` directly. In this Script#-style code these casts probably compile away, so runtime behaviour should stay the same. The null case still yields an empty dictionary, so the `foreach` runs zero times. I should still check that the operand types of `??` compile without the inner cast.

In `UpdateImageDataAw`, the jQuery object holding the hidden `<img>` is named `ix`, and the name says nothing. I'll rename it to `img` everywhere it appears: the creation step that appends it to `Document.Body`, the `WaitDx` height poll, the width and height reads in the `UpdateFileAw` callback, and the final `Remove()`. All of these are inside this one method, so no callers are affected. There is a related cleanup elsewhere that splits an inline assignment of `output` out of a `fnModify` call. It is the same kind of readability work. No new test is needed. The existing image upload and load paths should behave exactly as before, including when a stored blob is absent and the result is null.